The SSO window's browser handler is misleadingly named and hard to read. It is called OnLoadComplete, yet it runs on the browser's Navigating event, before any page loads. Its locals are also unclear: UrlView, a status string that is never used, and a catch variable named e2 sitting beside the event's e. The sign-in windows should read clearly and consistently with each other. Behaviour must not change in any way.

Right now the SSO window subscribes a handler named OnLoadComplete to SsoBrowser.Navigating. That event fires before navigation, so the name suggests the wrong timing to anyone who reads it. The handler converts e.Uri to a string held in UrlView and checks that string in order: first "authentication_code", then "error" without "access_denied", then "access_denied". It also declares a status string that nothing reads, and its catch names the exception e2 only because e is already taken by the event args. I'm renaming the handler to OnBrowserNavigating and updating the subscription that refers to it. The URL string becomes address and the exception becomes ex. I'm deleting the unused status. The TFA window has the same handler shape, so I'm giving it the same names. The other views get similar small renames and lose image locals that go unused.

This is a pure rename. The order of the conditions, the MessageBox texts, the logging of the path part, and the catch behaviour all stay identical, so the set of URLs that hit each branch doesn't change. I still need to check the project for any other reference to OnLoadComplete, such as XAML hooks or reflection, and probably there is none. A test can't see a rename. The useful check is that an address containing "authentication_code", one containing "error", and one containing "access_denied" each still reach the same branch as before.